The Pitcher code carries clutter that makes it harder to read and maintain. Values that are already strings or longs go through needless conversions. A local IPv4 address is turned into text and parsed back. A socket is created every time listening starts and is never used or closed. Some locals are declared and never read. I want this cleaned up with no change in behaviour. The packet text sent to the Catcher must stay exactly the same, because the Catcher parses those fields. Address selection and listening must also work as they do today.

Today the address lookup loops over ipHostInfo.AddressList. When it finds an entry whose AddressFamily prints as "InterNetwork", it converts that IPAddress to a string and calls IPAddress.Parse on the result. That round trip gives back an equal IPv4 address, so I can assign the list entry to ipAd directly. I still need to check that nothing later mutates ipAd in a way that would now reach the shared instance, though that is probably not a concern. The listening routine also builds a Socket named sListener before setting up the TcpListener. As far as I can tell it is never used and never closed, so it only holds an OS handle for nothing. I need to confirm there are no other references to sListener before deleting it. strActionPerformedResult in the accept path gets String.Empty and is never read, so it can go.

The rest are identity conversions. DateTime.Now.Ticks is already an Int64, so Convert.ToInt64 does nothing. PitchMessageToBeSent is a string assigned just above the PitcherPadRight call, so its ToString() is redundant. TellCatcherToTerminate is probably a bool. String concatenation calls its ToString() implicitly, so the packet still says "True" or "False". The same pattern shows up in related code: Application.StartupPath.ToString(), stringArray[0].ToString(), and the msg_text copy of ChkForRcvout that was ToString()'d again for each GetValueFromString call. I am cleaning those up in the same pass so the project reads consistently.

I am removing conversions rather than rewriting the message building, for example with a format string or a builder. The field order and text of the pitch message are the contract with the Catcher, and the comments warn that renaming or reordering a field changes what the other end parses. The smallest edit that keeps every produced string the same carries the least risk. One edge case: if TellCatcherToTerminate turns out to be a reference type, dropping ToString() would change a null from an exception into an empty string. I need to check its declared type before relying on the two forms being the same.

A test should build a pitch message for a fixed frame counter, interval, flag value and set of limits. It should check that the padded 300-character output is unchanged character for character. It should also check that the address chosen for a host with both IPv6 and IPv4 entries is still the first InterNetwork one. A further check that starting and stopping listening repeatedly no longer creates stray sockets would catch any remaining use of the removed socket.